Making attribute medians twice from the attributes window, for a layer with a long name, misbehaves. The user selects all rows, clicks the median button and accepts the chart title offered, then does it again. The second run does not leave a second chart alongside the first. Each run should keep the title the user was offered, and both charts should exist afterwards, with no unexpected dialogs.

When the statistics code builds a chart, it makes a default name from the str_stat_chart resource and the first layer name. The prompt cleans that name through GetValidName before offering it, and the chart is then built from sChartName. Before the chart is built, any existing chart with the same full name is removed, so that running auto-statistics again replaces that chart instead of failing on the name. With a long layer name, the raw sChartName probably differs from the cleaned title the user saw. The chart and the removal check then work on a name the user was never offered, and the second run likely matches and replaces the first chart. I will pass sChartName through this.Analysis.GetCleanName right after the default is set, so it gets the same cleaning as the prompt. I am not touching the removal logic itself, because replacing a chart of the same name on a rerun is intended.

The test pins the user path. It uses a polygon layer with a long name and two double attributes, HOMES and JOBS. It picks the layer in cboSelectLayer, clicks btnFilter, and then twice selects every grid row, answers the InputBox with btnOK and clicks btnMedian. After closing the grid it asserts that analysis.Charts.Count is 2 and that host.Unexpected is empty, so a silent replacement or a stray error dialog fails it.